The print helpers (receipt, quote, statement and customer list) and several forms still create their database connection through the old `dbHelper` helper. The app now gets its connection from the helper in the shared `Lib` library. This includes the new startup and password login flow. The leftover callers should use that same helper, so the whole app reads the same connection settings from one place.

This printing class holds a static `dbHelper` that the receipt methods share. The quote and statement methods each create their own local `dbHelper`, and so does the method that builds the full customer list. Each passes `con()` to `Lib.Liste` and `Lib.Bilgi`-style calls such as `Lib.Liste.Cari` and `Lib.Liste.EkstreCariFis`. The new `Program.Main` and `frmGiris` already set `Global.DataConnection` and log users in through `LibdbHelper().con()`. So any remaining `dbHelper` use either duplicates that connection logic or won't compile once the old helper goes away. I'm switching each declaration to `LibdbHelper` in place and keeping the local-versus-shared structure exactly as it is. Some of these callers are short-lived helpers, and I don't want to fold them into the static field now, because that would change how connections are made.

Other files need the same swap: `frmAnaEkran`, `frmBackYeniCari`, and `Reg.TopluOku`. `TopluOku` only uses the connection to log an error. Some files qualify the type as `Lib.LibdbHelper`; files that import `Lib` use the bare name. I still need to check that this file resolves `LibdbHelper` through an existing using. I should also grep the rest of the project for leftover `dbHelper` references. A check should confirm that the customer, statement and receipt prints still load data, and that the connection string matches `Global.DataConnection`.